Three music editor bugs need fixing. Adding a second note to a melody or bass slot that already holds one makes a chord that can't be edited cleanly: turning one of its notes off does not leave the other intact. After playing, pausing and pressing Clear All, pressing Play again can throw or start from the wrong place. Importing a song whose length is not a whole number of 16-slot lines loses its last partial line. Each should behave correctly.

When a note or bass note is added to a slot, the code appends the note key and instrument straight onto the existing entry in currentSong or currentBass. An empty slot gets a plain "g3aa". A second note runs on with no separator, and the code that later removes one chord member probably depends on one. I'll insert "+" before appending whenever the slot is not empty. The test presses g3, e3, g3 on bass slot 2 and expects "e3aa". Clear All resets totals, counts and the title but not songNumber, so a later Play probably uses a stale song index. renderSong also leaves songIsLoading set, so lines created afterwards may still try to read song data instead of getting rests. I'll reset songNumber there and clear songIsLoading once renderSong has built the lines. The test plays, pauses, clears and plays again, expecting no "[exception]" and the meter back at n_0's x.

On import, totalLines comes from Mathf.Ceil of an integer division, so 20 slots give 1 line, while renderSong divides in floating point and gets 2. I'll divide by 16f and pad both currentSong and currentBass with "rraa" up to totalLines * 16. currentBass can be shorter than the melody, so it needs its own padding loop. Then currentLength is set to the new length. The test imports 20 melody slots and one bass note, and expects "Page 1 / 2", a bass length of 32 and an n19d4 object.